The price-option panel in HouseChick3DEventPanel casts the result of `GameObject.Instantiate` back to `GameObject` with `as GameObject`, even though the generic overload already returns that type. The cast adds noise, and it could hide a real type problem behind a silent null. The wanted outcome is price-option building that behaves exactly as before but with no redundant casts. The same cleanup is being done in other scripts across the project.

In the price-option loop, the title, the set content, and each detail row (either contentTitlePrefab or contentPrefab, chosen by DisplayType) are all made with `GameObject.Instantiate(...) as GameObject`. The code uses each result right away, setting `name`, the transform, and `GetComponent<Text>()`. If the prefabs are declared as GameObject, which is probably the case and worth a quick check, the compiler picks the generic `Instantiate<T>` and returns GameObject already. The `as` then does nothing, except that a real type mismatch would surface later as a confusing null reference instead of a compile error.

I could switch to an explicit `(GameObject)` cast, but that is still redundant. Dropping the cast lets the compiler enforce the type. No behaviour changes: same parenting, naming, scale and rotation. The one edge case is a prefab field typed as `Object`. In that case removing the cast stops the code compiling, which is the signal I want. The other scripts get the same treatment. No new test is needed beyond a clean compile and the panel rendering its price options as before.